The shot-stopping command for the goalkeeper is hard to read. Its intercept setup uses names like num, num2, flag, direction2 and direction3, and several conditionals are written as negated ternaries such as (!fail) ? Save : SaveFailed. The outcome parameter is spelled outCome here and in the sibling intercept and tackle commands. Anyone tuning how a save is classified, forced to fail, or given a new open direction has to decode the code first. I want the save setup to read clearly with consistent names across the commands. Gameplay behaviour must stay exactly as it is today.

InterceptAt on CommandSave sets up the command from a template or a new object and stores the move type and outcome. It then works out a shot direction from where the ball stops relative to the keeper. The vertical offset must be more than 1 to count as high. The sideways offset in z must be above 1 for Right or below -1 for Left, and anything else is Up or Down. A negative changeDirectionEvery forces a failed save: the shot direction becomes the open one and the keeper dives some other random way. Otherwise the static open direction is re-rolled once the interval passes. Last, the start distance is 6.5 for a fail and 5 otherwise. StartExecute picks SaveFailed or Save from the same fail flag.

None of this is wrong. The trouble is that the meaning lives only in the comments. num and num2 are really height and side, and flag means the shot is high. direction2 is the dive direction of a forced fail, and direction3 is the newly chosen open direction. Every ternary is written as "not X ? else-branch : then-branch", which makes the reader invert each one in their head. So I want a pure rename and reordering with no change in logic.

I could also pull the classification into a helper or turn the empty-bodied for loops into do/while loops. I'm not doing that here. The for loops with empty bodies are odd, but they are correct: each starts at the value to avoid, so it always draws at least once from Random.Range(0, 6) and stops when the draw differs. Restructuring them adds risk without adding clarity. Giving the loop variables meaningful names is enough. For the ternaries, I drop the negation and swap the branches. high ? RightUp : Right, high ? LeftUp : Left, high ? Up : Down, fail ? 6.5f : 5f and fail ? SaveFailed : Save all map to exactly the results they had before.

The edge cases are the thresholds, and they have to stay as they are. Height must stay strictly greater than 1f. The side tests must stay strictly above 1f and strictly below -1f, so a shot at exactly ±1 still counts as centre. The re-roll test still compares Time.time minus m_TimeDirectionChosen against changeDirectionEvery with a strict greater-than. m_OpenDirection and m_TimeDirectionChosen are static, so renaming locals does not touch the state shared between keepers.

Renaming the outCome parameter to outcome is a source-level change for any caller that passes it as a named argument. I still need to search for "outCome:" across the project. I'm applying the same rename to CommandIntercept.InterceptAt and CommandTackle.TackleAt so the three stay consistent. In CommandTackle the anim-state line reads the parameter, so it must follow the rename too. I'm also tidying the neighbouring CommandPass and CommandDribble in the same style: meaningful locals, and plain truthiness checks instead of (bool) casts.

A test should check that behaviour is unchanged. It should feed stop points just inside, at and beyond ±1 in z and 1 in y, and assert the resulting direction. With a negative interval it should assert that fail is true, the dive direction differs from the shot direction, and the start distance is 6.5. With a non-failing setup it should assert 5. It should also assert that StartExecute picks SaveFailed or Save correctly for each value of fail.